The check for whether any translation job is running for an item and language is unreliable. A job whose batch id, once normalized, is not a plain GUID is not counted as running. Distinguishing "en" from "en-US" also depends on whether the text after the language parses as a GUID. Both checks should give a dependable answer for any batch id and any hyphenated language code.

Running jobs are tracked as string keys built as store, a pipe, then itemId, language and batchId joined by hyphens. Language codes such as "en-US" and GUIDs both contain hyphens, so the end of the language and the start of the batch id cannot be told apart. The "any job for this item and language" query works around this. It takes every key with the prefix "store|item-lang-" and accepts it only if the rest is empty or parses with Guid.TryParse. That rejects "en-US-<guid>" when asking about "en". It also drops any real job whose normalized batch id does not parse as a GUID, and it is tied to whatever form TranslationGuid.Normalize returns. That form is probably worth a look.

Rather than add more parsing, I'll make the separator before the batch id a pipe. The prefix then ends at a character a language code does not contain, so a plain StartsWith is enough, and the GUID check goes away. The key is built in three places: the exact lookup, the prefix query and the registration. All three must use the same format or lookups silently miss. Removal of keys elsewhere probably builds the same string and needs checking too. The comment about the hyphen is now stale. Tests should register a job under "en-US" and confirm a query for "en" reports nothing. They should also confirm that a job with an empty or non-GUID batch id is still found by the any-job query, and that the exact-batch lookup still matches.